After a search, the toolbar buttons reflect the current list selection, but the result list's right-click menu does not. It offers view, analyse, copy path, delete, print and save even when nothing suitable is selected. The Options button should also be usable once a search is idle.

This method already enables the toolbar items from two flags: `one` for single-file actions and `any` for actions on the whole selection. `tsbGoFFBT` is always turned back on. The context menu items are never touched here, so they probably keep whatever state they had before. That lets a user pick "View file" or "Copy path" with no row selected. I mirror the same flags onto the menu items. View, run file analysis, copy path and the file-suffix entry need exactly one row, so they follow `one`. Delete, print list and save selected follow `any`. I also set `tsbOptions` on alongside Go. That is simpler than a separate menu-opening handler, because the state is then computed in one place.

A test should check each menu item with zero, one and several rows selected. The single-file items should be enabled only when exactly one row is selected.